In dialog scenes, the character slide-in and colour fades end slightly short of their targets. A character that slides in stops near its anchor but not on it, and the tint and scale never quite reach their final values. The sprite variant of a dialog line also never shows the sprite it was given. Characters should land exactly on their anchor with their final colour and scale, and the given sprite should appear in the portrait.

The slide coroutine eases the character's localPosition and scale toward their targets in a loop bounded by timeElapsed, then calls onComplete. Each step covers only a fraction of the remaining gap, so when time runs out the character is close to Vector3.zero but not at it. The tests have had to accept a magnitude under 150 and a red channel above 0.5. The colour fade has the same problem: the loop ends and _graphic or _characterImage keeps an intermediate colour. I could tune the easing factor, but easing by fractions never reaches the target exactly. So after each loop I set the final values directly: localPosition to zero and localScale to targetScale before onComplete, and endColor on _graphic if it exists, otherwise on _characterImage. That way the tests can assert exact equality.

In the location-graphic fade, DisableLocationCharacter can clear _locationGraphic while the fade is still running, so the loop breaks when it is null instead of reading its colour. Separately, dialogData.sprite is never assigned to _characterImage. When both _characterImage and the sprite are non-null, I assign it to the image. A test should check that the portrait Image under the Right anchor holds that exact sprite instance.